The ShowBall and Pharaos tests each check the auto-play button on their own, and the two checks have drifted apart: each reads the absolute TotalSpent counter and subtracts a different guess for earlier manual bets. They should share one robust check that counts only rounds auto-played.

Today the ShowBall test presses ShowBall3.btAuto, waits 30 seconds, and counts rounds as TotalSpent-1v13 divided by 4, minus 2, to discount the earlier manual plays. Pharaos does the same with Farao.btAuto but subtracts nothing and wants at least 4. Both then press again, wait 10, sample the counter, wait 20, and require it unchanged. The subtraction hard-codes how much each test spent before, so it breaks whenever earlier steps change.

I'll move the whole sequence into a protected static helper on FourCardGameTest that takes the button name. It records TotalSpent-1v13 before the first press and divides only the delta by 4, asserting at least three rounds. That threshold is ShowBall's. Pharaos now expects three instead of four, which is acceptable because the baseline is exact now. The stop check keeps the 10-second settle time so a round already in flight can finish before the counter is sampled.